The per-value accumulation hook in the aggregation views carries an odd, meaningless name, AccumulateValue22222222. It is declared as a virtual method on AggregationCoreBase and overridden in the sum/count, nullable sum/count, reduce, select-reduce, extremum and non-empty aggregate views. The name hides what the method does and makes the code harder to read and extend. It should simply be called AccumulateValue everywhere it is declared, overridden or called. Aggregation behaviour must stay exactly as it is.

Today AggregationCoreBase picks the key for each item with valueSelector and hands it to a protected virtual method named AccumulateValue22222222, passing along the allNull flag by ref. Several derived views override it. SumCountAggregateView restarts the sum on the first counted value. NullableSumCountAggregateView sets allNull to false when a key has a value. NullableReduceView and NullableSelectReduceView skip nulls. ExtremumView returns the state unchanged for a null key. NonEmptyAggregateView returns the first non-null key as the state and otherwise defers to the base. Where the numeric suffix comes from is unclear, and it adds nothing. Nearby names such as CanRemoveValue2 show the same pattern.

I rename the method to AccumulateValue rather than adding a new method that forwards to the old one. A forwarding method would leave two override points, and a subclass could override the wrong one without any error. Because the method is protected and only used inside this hierarchy, a clean rename is the right scope.

The rename has to be complete and consistent. That covers the virtual declaration in AggregationCoreBase, the call in its add-item path, the NonEmptyAggregateView override and its base call, and every override in this file. Any override that keeps the old name would fail to compile as an override, so the compiler will catch anything I miss here. I still need to check the rest of the project for other subclasses or callers. I am not touching CanRemoveValue2 in this change.

Since behaviour is unchanged, the existing aggregation tests are the main guard. I would make sure they exercise sums and averages over nullable keys, all-null inputs, min/max with null keys, and non-empty aggregates. Those cases confirm that each override is still the one dispatched.